The reference module's self-test at first Initialize says little about the hardware. It records a CalibrationData result, but that result reports valid cal even when flash holds no stored calibration. It also never checks the analog bus supply rails. On top of that, the A-bus scaling is applied to the wrong nodes: the 6 V reference reads as half its value and the 13.9 V rails are not scaled. The self-test should record a pass/fail entry for each relevant A-bus node. CalibrationData should report valid only when the reference calibrations are actually stored. Simulated readings should come out nominal and pass.

Today the test helper `Record` returns only the double `Result` of a test record, because the self-test only produces numeric values. The CalibrationData record comes out as 1 right after the first Initialize on a bare mock session. The only way the existing test gets a 0 is by forcing `module.Cal.PllGainCal.DataSource` to `CalDataSources.Default` and rerunning `PowerOnTest`. So validity seems to depend on the in-memory data source, not on whether calibration data was ever written to flash. That is probably why an unprogrammed module looks calibrated.

I want the self-test to walk the A-bus table and record each node with a `Passed` flag, so the helper has to return the whole `TestRecord`. The calibration check should also look at what is stored: the OCXO, tank-trim and PLL-gain calibrations. The cal types now come from the common cal file system and source namespaces rather than the old PXIeRf.Cal one, so the test imports change with them. The A-bus scaling of 0.5 belongs on the 13.9 V rails, where the ADC divider sits, and not on the 6 V references. With that fixed, a simulated P6VRef reads 6.0, and N13_9VReg reads -13.9 after scaling.

On edge cases: not every A-bus node belongs in the table. RefVolt_5V should produce no record at all, so I assert that lookup is null rather than checking a pass flag. The AnalogTrigger entry should still appear only after `PowerOnTest` runs with the session locked. The non-M9300 instrument guard message stays as it is. For the calibration part, I write each serialized calibration model into flash at `FlashBlocks.RefereceCalFirstPage` plus the model's ID, then reopen the module so the check reads fresh data.

The tests should pin down several things. Setting P6VReg to 0 must fail, and N6VReg at -6 must pass. CalibrationData must be 0 on empty flash and 1 once all three calibrations are stored. In simulation, every record that carries a pass flag must pass, and I expect 13 such records. That count is worth asserting so nodes don't silently drop out of the table. The other A-bus tests that read scaled values need their expected numbers updated to match the corrected scaling.